The take-down main table item view model no longer matches the property enum that its reference node reports changes with. The enum members now carry the same names as the view model's own properties (for example the description, type, value, min/max value, needle limits and belt settings), so the handler that turns node change notifications into property-changed events refers to members that are gone. The view model should build again and keep raising the same notifications for each change, including the paired belt notifications, so table cells keep refreshing when the underlying take-down data changes.

Today the node's property-changed handler switches on `e.Argument`, a `TableItemRefNodeTakeDownMainProperties` value, and raises `OnPropertyChanged` for the matching view model property. The labels use names like `DescWorkmemory`, `TypeWorkMemory`, `MinValueNeedle`, `ValueImpuls`, `ValueBand` and `ValueFreeBandReliefeKnitting`, which say little about what they map to. The belt case raises two notifications, `BeltAction` and `BeltActionTypeItemViewModel`, because the item view model is derived from the action. Anything else goes to the default branch.

The enum has been renamed so each member matches the view model property it drives: `Description`, `Type`, `Value`, `MinValue`, `MaxValue`, `MinNeedles`, `MaxNeedles`, `Impulse`, `TurnBack`, `StopMotionControl`, `BlockingControl`, `CombControl`, `BeltAction`, `BeltWbValue` and `BeltRelieveValue`. The old labels no longer resolve, so this switch has to move to the new names. Related handlers, such as the racking correction and take-down auxiliary view models, switch on their own enums in the same way and need their description cases moved to the new names too.

I want each case label renamed one-to-one and each body left as it is. Now that the enum names equal the property names, I could turn the switch into a single string-based `OnPropertyChanged(e.Argument.ToString())`. I'm not doing that. The lambda form gives a compile-time check against the property. The belt case needs a second notification anyway, and a string mapping would quietly go wrong if an enum member and a property drifted apart again. Keeping the explicit switch also makes later renames fail loudly at build time.

I have to get a few mappings right where the old and new names don't line up on sight. `ValueBand` becomes `BeltAction`, `ValueFreeBandReliefeKnitting` becomes `BeltRelieveValue`, and the needle and matching min/max values split into `MinNeedles`/`MaxNeedles` and `MinValue`/`MaxValue`. If two old members had folded into one new name, the compiler would flag a duplicate case, so a clean build confirms the mapping stays one-to-one. The paired belt notification and the default branch stay as they are.

A test should raise a node change for every enum member and check that exactly the expected property name is notified. For `BeltAction` it should check that both `BeltAction` and `BeltActionTypeItemViewModel` fire. It's also worth one case showing that an unhandled member reaches the default branch without raising a wrong notification. The same kind of check on the auxiliary and racking correction description cases would show that those renames keep `Description` refreshing.